The assembly does not compile. This file has three problems. TriangleVertexArray refers to an ArrayWrapper type that cannot be found. NativeMeshHandle is declared here and again in NativeMeshHandle.cs, so its members are defined twice. Several tool classes, such as BarrelAdvancedMill, ChainSawTool, ContourTurningTool and OpticDiamondTool, cannot be combined with other declarations of the same class elsewhere. I want the file to build cleanly alongside the rest of the project. Every tool class must still report its fixed ToolType, and nothing outside the failing spots should be rewritten. Until the assembly builds, nothing in it can be used or tested.

Right now each tool class here is a plain sealed-off declaration: `public class X : Base` with a single `Type` override. Related files are moving toward partial declarations. Tool itself is becoming partial and its body comes from Tool.2.cs, and sibling tools like BullMill and EndMill are becoming partial too. So these classes probably have other parts declared elsewhere. Marking BarrelAdvancedMill, ChainSawTool, ContourTurningTool and OpticDiamondTool as partial lets those parts merge. Each part must keep the same base class: TypedRevolvedTool, Tool, TypedExtrudedTool and Tool respectively. That is worth checking in the other declarations.

For the two hard failures I would rather not delete code or guess at missing types. TriangleVertexArray needs ArrayWrapper, which nothing in the build provides. Writing one would mean inventing how it wraps the vertex pointer. The class is already marked Obsolete, so callers only get a warning today. I wrap it in `#if MELDERIX_LEFT_OUT` and quote the compiler message in the comment, so the reason stays next to the code. NativeMeshHandle is the same kind of problem: the build already takes it from NativeMeshHandle.cs. I fence this copy with `#if MELDERIX_REPEAT` instead of removing it, and I follow the same pattern the other files use for Tool and TransformationMatrix. Neither symbol may be defined in the project, or the errors come back. The NativeMeshHandle.cs version still needs a look to confirm it keeps the same Dispose and GC.KeepAlive behaviour as this copy.

Any code that still uses TriangleVertexArray will now fail to compile, so its callers need a search. The base types the tools rely on, such as TypedRevolvedTool, TypedExtrudedTool and RevolvedTool, must exist somewhere in the build. A test should show three things: the assembly builds with no duplicate-member or missing-type errors, each changed tool class still returns its own ToolType (for example ChainSawTool returns ToolType.ChainSaw), and exactly one NativeMeshHandle is compiled.